Several small wrapper methods in the expert system client, RegisteRule, DeleRule and the one that builds a RuleFactItemIterator, store a result in a temporary local only to return it on the next line. This adds noise without adding meaning. They should read as direct returns, with behaviour unchanged.

RegisteRule passes m_ExpertFactInfo and the rule name to m_Editor.RegisteRuleInDB. DeleRule forwards to m_Editor.DeleRuleInDB. The iterator method refreshes m_RuleItemList from GetRuleFactItemListByRule and then wraps it in a new RuleFactItemIterator. In each of these, the value goes into an lResult local that is returned right away and used for nothing else. That costs a line each time and hints that more logic might follow when none does. I'll return the call expression directly.

This is purely a readability cleanup. Call order and side effects stay the same: the m_RuleItemList assignment still runs before the iterator is built, and the comment about the list being replaced on every call stays true. SaveRule also appears in this area, but only its signature is in view, so I'm leaving it alone. No callers are affected. Existing tests on return values should keep passing, and no new test is needed.